The client test for trade references covers opening the dialog, creating a new reference, saving it at the server and seeing it in the list, but it never checks that a reference can be deleted again. Deletion through the dialog's menu is a normal user action and should be covered end to end. The test should delete the saved reference from the open dialog, confirm the prompt, and show that after reloading the server no longer has it.

Today the test ANewTradeReferenceIsSavedAndListed creates "North online reference" inside the dialog's scope and asserts that it gets the first trader and appears in AvailableTradeReferencesGrid. After the dialog scope ends, it clears the catalogue data, reloads it and asserts the reference exists with OnlineID 4800. Deletion is not tested. To delete through the UI I need the dialog still open and the new reference still selected, so the reload-and-check step has to move inside the dialog block. Otherwise I would be deleting from a closed dialog, or reopening it and reselecting the row. I am assuming that clearing and reloading the catalogue data does not change the dialog's selection. That probably holds because the selection lives in the dialog, but it still needs a look.

The delete goes through DeleteMenuItem_Click, called with Ui.Call. It asks for confirmation, so I wrap the call in JobLoginTests.Modal with answer DialogResult.Yes, the same way the other modal prompts are answered. Afterwards I reload with LoadAllData and assert that no reference with that description remains. That shows the delete reached the server and did not only change local state. It also keeps the test from leaving data behind for later tests. I rename the test and update its comment to say it now covers deletion as well.